After saving Access Manager settings, the confirmation prompt asks Yes/No/Cancel, yet the app shuts down whichever answer is chosen. No and Cancel should leave Access Manager open so the user can keep editing. Only Yes should log out and close it.

The save handler first writes the settings with WriteAccessManagerSettingsToLobbyTrackTmpFile. It then shows MsgSettingsSaved as a YesNoCancel question. On Yes it calls DriverManager.Instance.Logout(). After the if block it always calls Application.Current.Shutdown(), so No and Cancel still close the application, and the existing comment even says so. A three-way prompt where two of the answers do the same thing as the third makes no sense. Users who pick Cancel expect to stay where they are.

The fix is to call Shutdown inside the Yes branch, right after Logout, and to update the comment. The file is already written before the prompt, so No and Cancel lose nothing. The user simply stays in the window. Closing the message box with Escape or the close button probably comes back as Cancel, so it keeps the app open as well. A UI test is awkward here. If one is practical, it should check that Shutdown and Logout happen only for Yes.